Visiting a shipyard on the world map only pops up an informational event; the player cannot actually buy a ship there. It should offer a ship for gold, refuse with the usual insufficient-resources feedback when the player is short, and on purchase put a ship on the shipyard's landing hex that an army can then board. Alongside this, several world UI behaviours need to be covered by tests: resource piles that fall back to their default amounts, the gold income button, the kingdom panel being on screen, reopening unit stats, and the end-turn confirmation.

Today `ShipyardController.OnVisit` opens a plain `EventWindow` with the shipyard title and info text, and that is the whole interaction. There is a spawning path that calls `ShipController.Create` on `_landingHexagon`, but the ship it makes is only positioned and rotated. Nothing ties it to the hex the way a ship loaded from the map is tied, so probably an army walking onto that hex finds nothing to board. I want the visit to open a real purchase window for the visiting owner, and I want the spawned ship to claim its landing hex through `SetField` so boarding goes through the same path map ships use.

I could have put a buy button on the existing event window, but the black market already follows a pattern: a dedicated modal with a price area, a purchase button and a back button. A `ShipyardWindow` that takes the shipyard and the buyer keeps the price display and the failure effect in one place, and the test arena can build its prefab the same way it builds the black market's. The arena also needs a `gui/resourcePrefab` so the window can list its price.

The test takes the demo map and inserts a shipyard at (10,3) with rotation 240, so its landing hex comes out at (11,2). It walks the army from (8,3) to (10,3) and gets the window. It then sets the player's gold to exactly 50 and tries to buy. That attempt has to leave an `InsufficientResourcesEffect` under the window and no base on hex (11,2). After adding 100 gold it buys again and expects 50 left, so the price these numbers pin down is 100. Finally the army walks from (10,3) to (11,2) and has to end up on that hex, which shows the ship is boardable, and the arena must record no errors. Getting both the refusal and the success from the same window instance matters, because the window must not close or spend gold on a failed attempt.

While I'm in these tests I'm also tightening weaker ones. In `ResourcesArePickedUp` I strip the `gold="200"` and `gold="100"` attributes from the demo map, so the piles carry their prefab's amounts as they would when placed in the map editor. That means the arena's gold and treasure prefabs must set `_gold` to 200 and 100, or the pickup text will differ. The income check currently calls `OnShowGoldIncome` directly, which would pass even if the button were wired wrong. I'll invoke the `goldIncomeButton`'s onClick instead, which needs the arena scene's buttons renamed to match.

The kingdom panel in the arena is built as an animated panel, and I suspect it sits in a "Hidden" state. I'll assert that its animator, if present, is not in "Hidden", and build it without one. A new test opens unit stats, closes the window, checks that `_formation` on the army panel is interactable again, and reopens it. After tapping slots 1 and then 0, the title must read "Krotos" and the hero's Steel Sword must appear exactly once among the `ArtifactItem`s, which catches duplicate listings when the window is reused.

For end turn, I'll call `OnEndTurn` first and assert that the confirmation's yes answer reads "End turn" before closing it, so the button label is pinned down. I'll also check that the remaining flow still advances to round 2 with the human player current.